Several player-facing flows misbehave and the job tests do not catch them. Going back to the splash scene seems to leave a second audio manager behind. A rewarded video closed early can still pay out later, on another level, when a later video finishes. After going home and opening a level, the coin counter can stay hidden. And the daily reward cycle is only tested offline, never when the device is online but the time lookup fails. Each flow should behave correctly and have a test, so coins and sound stay right as players move between scenes.

Today the splash test only checks which scene shows before and after the wait. It never reloads the splash scene, so a manager that survives scene loads could be created again without any test noticing. I plan to load splash_scene again, wait until home_scene appears, and assert that exactly one object named audio_manager is in Engine.objects. The resume-and-exit test builds a fresh stage just to press home_btn and checks nothing after that. I want to keep that game, go on to level1, and assert that coin_text shows 0. The coin text's Update probably hides the counter because of a tutorial value left in PlayerPrefs ("h_t_p"). It should depend on the stage's own package_name instead.

The rewarded-video path is the subtle one. The stage adds a handler to AdManager.RewardedAdCompleted, but a video closed before its end never completes, so the handler never runs and is never removed. Once the scene is gone, that orphaned handler probably pays 25 again on the next completion. Unsubscribing in OnDestroy ties the handler's life to the stage's scene. That is simpler than trying to track skipped ads. The test sets AdManager.skip_next, says yes to the video, declines, and goes back to level1. Coins must still be 25. A second, completed video must raise them to exactly 50, not 75.

For the daily rewards I turn the game online and point the default web proxy at a closed port on this machine. The time request then fails quickly and the fallback path is exercised. The seven-day expectations stay the same. The rule tests also need cases for hints, where coins should only be spent when a hidden line is actually revealed.